Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child. Today it only clears the short-name fragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other members keep their children. Anything that relies on the null form to tear down a subtree therefore leaves most of it in place, including cascades from a parent into a removed child. I want the null form to clear every member. Deleting one specific child must still remove it only from the member that holds it. The doc comment should describe this contract.

Each member in DeleteChild is tested in a fixed order with "objectToBeDeleted == null || <member matches>". Each matching branch clears that member and returns unconditionally. A null argument satisfies the very first test, so only ShortNameFragments.DeleteChild(null) runs before returning. Every later test also accepts null, which shows the intent was for null to flow through all of them. The existing doc comments even spell out the short-circuit as if it were intended. Since null stops at the first branch, the cause is the unconditional return.

The smallest fix that keeps the existing structure is to return only when the argument is non-null, in every branch. A non-null object still stops at the first member that matches, so single-object deletion keeps its current behaviour and order. A null argument now visits every branch: it nulls each single-valued member and forwards null to each collection's DeleteChild, which probably clears that collection. I prefer this to splitting out a separate clear-all path, which would duplicate the member list in each class and drift from it. The doc comment on each method gets replaced with the plain contract.

Several things still need a look. After the last branch the method raises ArgumentOutOfRangeException for an unmatched object. With null now reaching the end, I must confirm that throw is guarded so null does not hit it. Branches further down these methods, such as Namespaces, PhysicalProps and ValueIref, need the same edit. The preamble before the first test, which the old comments say marks the object deleted and cascades into it, needs checking for how it treats null. The same fix has to be applied to the other generated classes too. A test should fill several members, including a collection and single-valued ones, and call DeleteChild(null). It should assert that all of them are empty or null and that nothing throws. A second test should delete one specific child and check that only that member changes.